The framework code has moved out of the old ArgoFramework and Assets.PriteLor namespaces into DravonexFramework and Assets.DravonexFramework. Scripts that still import the old core, sync-scenario and tween namespaces will not compile. Point them at the new locations so the project builds again.

This file imports ArgoFramework, Assets.PriteLor.Scripts.Core, its SyncScenario namespace and both Tween namespaces. Those types now live under the Dravonex names. Not everything moved, though. The SyncScenario Implementations namespace and ListHelper are still referenced through the PriteLor names in the sibling files being updated, so I leave those two alone. Renaming every PriteLor import blindly would break the ones that have not moved.

The file also imports Assets.Scripts.Scenes.MainScene.Screens.Effects. Other files being updated here drop their unused imports too, and this one probably resolves nothing in this file now. I'll remove it and check that the build stays clean.

The same update is needed in other scripts. Some use fully qualified names such as ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario, and those must be rewritten inline, not just in the imports. No behaviour changes, so the real test is a clean compile. After that, a quick smoke run of a scenario or tween should confirm the types still resolve to the same implementations.